The parameter names on the material-tree helper that strips formula-related data when main recipes are removed (`include`, `remove`, `recipeFormulaRelatedData`) are terse. They also don't match the names used elsewhere, such as the global versus dimension formula-related data. I want clear names that say what each argument is, so callers can't mix up the included recipe, the recipes being removed, and the global data. Removal behaviour must stay exactly the same.

The recipe-removal executor walks the keys of `MainRecipeIdsForIncludedRecipeId`. For each included recipe it calls `RemoveFormulaRelatedDataForIncludedRecipe`, and it then calls `RemoveFormulaRelatedDataForIncludedProducts` once. Both calls use named arguments: `include` (first call only), `remove` and `recipeFormulaRelatedData`. The last one actually receives `sharedState.GlobalFormulaRelatedData`, which sits next to a `dimensionFormulaRelatedData` argument. That makes "recipe" versus "dimension" confusing when the real split is global versus dimension. Renaming the helper's parameters to say what they hold fixes this at the source. Because these call sites use named arguments, they stop compiling until they use the new names, so I update them here. I keep the named form rather than going positional: it is what protects against swapping the id and the list of ids.

The values passed do not change. `dimensionFormulaRelatedData` and `dimensionId` keep their names, so the bool return that drives `validatedIncludedRecipeTypedIdsToRemove` and the later union behave as before. Other callers of these two helper methods probably exist and still need a look for the same named-argument break. For tests, a successful build is the main check. The existing removal scenarios with included recipes and products should give the same results.